With several fingers on the screen, a DialogButton can act on the wrong finger. If a second finger lifts while the first is still holding the button, the button counts it as the release. It then restores its scale and sprite and fires as if clicked. Only the finger that pressed the button should be able to release it.

Right now DialogButton tracks a press with only the boolean isTouchDown, plus the selected transform, when a touch begins on it. The release branch checks just isTouchDown. So any touch that ends while the button is held runs the release path: the iTween scale-back, the sprite restore and the event, whichever finger it belongs to. The joystick scripts had the same kind of problem. They latched a touch index and then read whatever touch sat at that index. Those are being moved to fingerId as well, so this class should follow the same pattern.

I'll keep a touchFinger field and set it from touch.fingerId at the moment the press is accepted, next to isTouchDown = true. Then the release only counts when isTouchDown holds and touch.fingerId equals touchFinger. I'm keying on fingerId rather than the touch's index, because indices shift as other fingers lift. The disabled case is unchanged: the press is still recorded, and the release still fires nothing. A test should press with one finger, end a different finger, and check that no release happens. It should then end the pressing finger and check that the release does happen.